Tolerant number comparisons across the geometry and styling code go through a numeric helper class whose type and method names are unclear, so equality checks like the one on RectD are hard to read and review. Those call sites should use a clearly named shared numeric helper, with comparison results unchanged.

Today RectD's == operator compares Left, Right, Top and Bottom in that order, each through YUv.eU2.MTBB with a 1E-05 tolerance, and returns false at the first edge that is not near. Nothing in that name says "near within tolerance", so a reader has to look up the helper just to see that equality is tolerant. The same helper family is used elsewhere, for instance in the Vector2D-style code, for zero tests, rounding, clamping and component equality. So I am moving all callers together to Shared.Numerics.NumberExtensions, whose IsNear, IsZero and Round name what they do. Here I use the fully qualified global:: form instead of a using directive, in line with other callers that qualify it the same way. That keeps the lookup independent of whatever namespaces sit around Quaratia.

The tolerance, the order of edges and the early return all stay as they are. The != operator probably just negates == and then needs no edit, but I should check. A test should pin down that rectangles differing by well under 1E-05 on any single edge compare equal, that a clearly larger gap on any one edge makes them unequal, and that a gap of exactly the tolerance gives the same result as before. That last case depends on whether IsNear treats the bound as inclusive, which still needs a look.